When a player turns music or sound effects off and restarts, the audio system starts with both on anyway. It ignores what the user saved, so sound plays against their choice. The audio on/off state at startup should come from the user's saved settings.

Right now AudioManager initialises MusicEnabled and SFXEnabled to true through property initialisers. Nothing reads RWUserSettings when the manager comes up, so the stored MusicEnabled and SoundEffectsEnabled values only matter if something later calls EnableMusic or its SFX counterpart. After a restart, the manager reports audio on even though the settings say off. The simplest fix is to drop the true defaults and copy both flags from RWUserSettings.Instance in an Awake override, calling base.Awake first so the singleton registration still happens.

Reading settings in Awake means RWUserSettings.Instance must be available then. It is a singleton too, so accessing it probably creates it if needed, but the startup order still deserves a look. I take the values only once, at start. Later changes still go through the existing enable methods, which keep logging. The start test that sets music and sound off in settings should also assert that AudioManager reports both flags false after startup.